The Steam "appcache/stats" folder path is built separately in two places: the per-game schema lookup and the scan that lists games with achievements. If one copy changes and the other doesn't, the game list and the schema loading disagree. There should be one definition that both use.

Right now `SchemaStats` in `GameSession` builds the schema file path by combining `Steam.GetInstallPath()` with "appcache" and "stats" and the file name. The game-listing code builds the same folder path again with the same literal pieces before calling `Directory.GetFiles` with the "UserGameStatsSchema_*.bin" pattern. Nothing is broken yet, but these two copies are what tie the list of games to the schemas we can load. I'd rather have a single internal `SchemaFolder` property on `GameSession` than a helper inside the scanner, because the session is the one that owns reading the schema.

It should be a property, not a cached field. That way `Steam.GetInstallPath()` is still resolved on every access, as it is today, and nothing new happens at startup. Behaviour stays the same. The `File.Exists` and `Directory.Exists` guards remain, so a missing folder or file still returns null or an empty list. The scanner has to switch to the property. A test should confirm that `SchemaFolder` points to appcache/stats under the install path, and that `SchemaStats` still returns null for an app without a schema file.